In Coach mode the delete option appears on every participant, including the coach's own entry and entries whose parent is the coach. Only participants who are neither the current user nor children of the current user should show delete. Setting these flags should also be reliable on the UI-bound list.

Right now the Coach branch filters Participants with an OR: ID differs from the current user's UserGuid OR ParentId differs from it. An entry fails that test only if both fields equal the guid, so the coach's own row (whose ParentId presumably differs) and the coach's children (whose ID differs) all get IsDeleteVisible set to true. What I want is to exclude anything matching the current user in either field, which means combining the two inequalities with AND.

Both branches also set the flag through AsParallel().ForAll. These are probably bound view-model objects that raise property-change notifications, so updating them from worker threads is risky for the UI. A plain sequential ToList().ForEach does the job on the calling thread and costs nothing noticeable for a list this size. A test should check that the coach's own entry and entries whose ParentId is the coach keep IsDeleteVisible false. Other participants should turn true. In non-Coach mode, everything should be false.